The item info controller still looks up items through MainDataManager's old `GetUserItemBySeq` lookup. The data-manager API is being unified under one naming scheme, and this controller should use the current item lookup so it stays in step and keeps building.

Today `refreshItem` and the selected-item path both fetch a fresh `UserItem` by sequence through `MainDataManager.instance.GetUserItemBySeq`. In `refreshItem` the sequence comes from the current `userItem.USER_ITEM_SEQ`. In the other path it comes from `GetSelectedUserItemSeq()`, and the item is then passed to `setItemInfo`. The manager's surface is moving to lower-camel-case accessors. `UnitItemController` already moves to `getUserItem` for the same lookup, so this controller is probably left calling a name that is going away.

The fix is to call `getUserItem` in both places and change nothing else: the same sequence, the same early return when the object is inactive, and the same null check on `userItem`. I am not adding a local shim or alias, because the other callers are being moved the same way. I still need to check that `getUserItem` returns null for an unknown sequence in the same way the old lookup did. A test should confirm that refreshing shows the updated item data.